The single-value indicator base class still compares against and assigns from a shared indicator-constants holder for its object type tag, its "no data source" error code, the default alarm colour mode, bar justification and bar orientation. Sibling classes are being moved off these shared holders too, so this class has to stop depending on them. It should keep the same behaviour using values that match what the rest of the library stores and compares: the plot base class's colour-mode and justification values, and the library's horizontal direction value. Otherwise the class either stops building or its comparisons silently disagree with the values its setters store.

Today RTSingleValueIndicator pulls six different things from RTIndicatorConstants. InitDefaults sets ChartObjType to SingleValueIndicatorTag. ErrorCheck returns EMPTY_NODATASET when rtDataSource is null. The alarm colour mode defaults to NONE. The bar geometry code compares BarJust to JUSTIFY_CENTER and JUSTIFY_RIGHT, and BarOrient to HORIZONTAL. The related classes (the form control grid, the alarm indicator, the simple single-value plot) are losing the same kind of dependency, so this file has to follow or it will probably no longer compile once the holder goes away.

For the values that belong to this class alone, the object type tag and the missing-data-source error code, I will keep private constants on the class. That matches how the siblings now carry their own tags, such as 5120 on the simple plot. For values that the plot hierarchy already defines, I will use those rather than copy numbers: the colour-mode default, the centre and right justification values, and ChartObj.HORIZ_DIR for orientation. Copying literals would let them drift away from whatever the BarJust and BarOrient setters store. The risk is a mismatch. The tag (5100) and error code (530) need checking against what type checks and ErrorMessages expect, and I still need to check that the inherited justification and direction values are the ones the setters actually write.

Nothing else in the logic changes. ErrorCheck still runs the data source's own check only when no error was found first. The offset is still half the width for centre, the full width for right and zero otherwise. A test should pin down these things: ChartObjType after construction; that ErrorCheck with no data source returns the error code; the centre-justified vertical bar with BarWidth 4 at x 10 starting at x 8; a right-justified offset equal to the full width; and that a horizontal orientation takes the horizontal branch.